In the story serializer, the guards that skip writing empty strings are written as `!(x == "")`, which reads awkwardly next to the null check. I want these guards to read plainly, without changing what goes onto the wire. Hand-maintained serializer code should be easy to scan.

Two write paths, bindNpcBipName as field 6 and defaultAnimatioin as field 1 on NpcAppearInst, only write their string when it is neither null nor empty. The empty check is a negated equality, `!(s == "")`. In C#, string's `!=` operator is defined as the negation of `==`, so `s != ""` behaves identically, including when s is null, though the null check already rules that out. Using `!=` keeps the existing null check and makes the intent obvious. I'm keeping the explicit pair of checks rather than switching to string.IsNullOrEmpty. That keeps the shape of the surrounding guards and sidesteps any question about how equivalent the call is.

Behaviour must not move. The comment about "" reading back as the field's starting value still holds. Other places in the serializer probably use the same negated form and are worth a grep. A test should round-trip null, "", and a non-empty value for both fields and confirm the bytes are unchanged.